The month-header values of the shared list-view-type enum are being unified, so the generic helper that inserts month headers into date-sorted lists has to build them with the unified header value. Without that, it no longer matches what the adapters check when they pick the header layout, and the headers render wrongly or the build breaks.

This helper takes a list of dated items of type T, inserts a header object for the first item's month at position 0, and then walks from index 2. Whenever the month or year changes, it inserts another header. Each inserted object gets its ViewType from EDataListViewType, currently the Heading member. The enum is being reorganised. The adapters now compare against Header and Data, and the appointment adapter tests for Header in both OnCreateViewHolder and OnBindViewHolder. If the helper keeps producing Heading, it either fails to compile or emits a view type the adapters never treat as a separator.

The fix is to use Header in both places the helper builds a header object. The insertion logic and the month/year comparison stay as they are. The appointments fragment's own AddHeadingsToList needs the same swap, and other uses of the old names probably need a look too. A test should check that a list covering two months gets exactly one Header entry before each month group, that the first one sits at index 0, and that an empty list is left unchanged.